When an administrator saves a user's security settings in the Security Center, the signed security token is checked at login against the user's quick code in USER_SECURITY. A user who was given access to a practice from the Practices For User screen has no quick code stored yet, and for such users the save does not reliably leave a usable quick code in the row, so the signed token cannot be verified at login. After saving, every user, including those just added to a practice, should have the quick code from the form stored next to the token signed with it.

Right now the save runs one UPDATE against USER_SECURITY in the current practice database. It sets DBA, STATUS, SECURITY_TEMPLATE, SECURITY_TOKEN, TOKEN_SIGNATURE and USER_QCODE together, keyed on USER_UID, and takes the quick code from txtQCode.Text. If ExecuteNonQuery throws, the handler exits the sub early, so the later code that clears the row's pending changes is skipped and Save can be retried. Because the token is signed with the quick code and login compares it with USER_QCODE, the two values have to end up in the row together. Rows created through Practices For User start with no quick code, and bundling it into the general settings update probably ties its write to whatever path that update takes for such rows. I still need to check how those rows are inserted and whether anything else touches USER_QCODE.

I plan to drop USER_QCODE from the main statement and write it with its own UPDATE, keyed on the same USER_UID, on the same connection, right after the main command's Using block. Since the early exit happens inside that block, the quick code is written only when the token and signature have already been saved. That keeps the stored code matching the signed token. It also makes the quick code write a separate, clearly commented step that applies whether or not the user already had a code. The other option is to keep a single statement and special-case missing codes, but that would mix the two concerns.

One edge case: the second command is not inside a Try, so a failure there raises an exception instead of following the existing error path. That can leave a new token stored next to an older quick code, and I should look at how that case should be reported. A test should take a user added through Practices For User with no quick code, save from the Security Center, and check that USER_QCODE equals the form value and that login verification of the token passes. A second test should make the main update fail and confirm the quick code is unchanged.